The material search list uses identifiers for its menu actions, sort fields, column options and context menu that no longer fit the project's shared definitions. The names are also misleading. The option shown as "Article 2" is called a description, and the one shown as "Wholesaler" is called a supplier. The list should keep working exactly as it does for users: the same favourite, request and details actions, the same sort choices and the same extra columns, each still showing the right data. It should refer to these under names that say what they are and match the rest of the app.

Right now the material search base view model matches its context menu actions on four ids: the add-favourite star, the remove-favourite star, a generic request and a generic show-details id. The first two update the favourite manager and send a favourite-changed message. The last two open the article request details page, once editable and once read-only. The list builds its sort fields from ids prefixed only with MaterialSearch, and it passes a plain MaterialSearch menu id for item menus. Its column options include Descr, Unit, Supplier and SalesPrice. Descr is labelled "Article 2" and returns VareNummer2. Supplier is labelled "Wholesaler" and returns Navn. SalesPrice is labelled "Price".

The need comes from the shared enums being reorganised. Menu ids, menu item ids, sort fields and list options now carry names scoped to the screen and list they belong to. The other view models moving at the same time follow the same pattern: material list, purchase orders and my tasks. So this file has to use the new names or it stops building. This is also a chance to fix the misleading column names. Descr for what is really the second article number is exactly the kind of name that leads someone to wire the wrong field later.

I could keep the generic ids like the shared request and show-details ones and only rename the favourites. But the point of the reorganisation is that each screen's menu has its own ids, so this view model should react only to its own item menu. I'll switch to the material-search-list ids throughout, and to the list item context menu id when building the menu parameters. Then the ids the menu builder emits and the ids this switch handles come from the same family.

Two constructor calls also change shape elsewhere. ItemPickerParams takes one more trailing argument, and MaterialDetailsViewModel.NavigationData.AddWithNumber takes a third argument. I'll pass null to both, which probably keeps the current behaviour. I still need to confirm that null really means "no extra behaviour" in each, and not something that changes the picker or the add-with-number navigation.

Edge cases worth checking come next. The chosen column option is probably stored in settings, and the comment already warns that a stored option may name a column that is no longer listed. If the enum members were renumbered and not just renamed, a stored option could silently map to a different column. So I need to check that the underlying values are unchanged or handled. The same applies to the sort field ids if the sort choice is persisted. The category option and the customer-price gating are not part of this rename and keep their conditions. I also have to make sure the menu builder for this list now emits the new item ids. Otherwise the switch would match nothing and clicks would quietly do nothing.

Tests should pin each menu item id to its action. Add-to-favourites sends an Add message, remove-from-favourites removes and sends Removed, the request id opens an editable request, and the material info id opens a read-only one. Each column option should return its field: VareNummer2, Enhet, Navn and the price string. The sort list should have its three entries with the expected labels. The context menu parameters should carry the material search list item menu id.